Several test classes each keep their own private helper for entering the map with panels closed, and the copies disagree: some press Escape first, one does not. Item tests also keep a private button-click helper that other tests need. Test setup should have one agreed way to reach a clean in-map state and to click a named button, so the classes cannot drift apart.

Today each of the stats, movement and world test classes has a private InMap that calls GameSession.Instance.EnterMap and then GameSession.ClosePanels. Two of them also press Escape in between, one with a comment that the events panel opens on entering. This class does not. That difference is accidental, and a fix made in one copy never reaches the others. The item tests also have a private Click that finds a GameObject and invokes its Button's onClick. The world tests call a Click of their own, which probably needs the same helper.

I'll put InMap on GameSession as an instance method beside EnterMap, since EnterMap is per-instance. It will do only EnterMap then ClosePanels, and I'll drop the Escape press. ClosePanels appears to check that nothing in the UI cache is left open, reporting "still open", so it should already close the events panel. I still need to confirm that it really does before trusting the movement and world tests without Escape. Click becomes a public static on GameSession. Each class then calls these, and the existing tests show whether entry leaves every panel closed.